The Lifetime Updater install dialog reports success even when things go wrong. If the installer download fails or is cancelled, the dialog still tries to unpack and install the partial file. If running the installer fails, it still saves the device's lifetime configuration and says the install completed. Users need to be told plainly that the install failed, and a failed run must not leave a saved lifetime configuration behind. The installer download should also use an https address.

Today `Completed`, the download-finished handler, goes straight into the install flow. It moves the progress bar to the installing state and carries on to unzip and run the MSI. It never looks at `e.Error` or `e.Cancelled`. The `WebClient` that raised the event is also not disposed there. In the MSI completion callback, `a.Error` is logged as "Error running MSI". Execution then falls through anyway: `RmuConfig.LifetimeConfig` is saved to `RmuConfig.LmuFilePath` and `x_WebText` shows `InstallLifetimeCompleted`. So a failure at either stage looks to the user exactly like success.

I'll add a guard at the top of `Completed`. It first disposes the sender `WebClient` and then returns early on an error or a cancellation. Before returning, it logs the failure, logging the exception only when `e.Error` is non-null, since a cancel has none. It then hides `x_InstallPanel`, puts a new failure message in `x_WebText`, and shows `x_FinishButton`. That is the same end state the success path already reaches, so the user always has a way out of the dialog.

In the MSI callback, I'll make the config save an `else if` on the error check so it only happens on success. The final text then picks the failure or completed resource based on `a.Error`. The new string needs a resource entry and an accessor in the resources class. I'm also switching `m_DownloadUrl` to https. Tests should cover three cases. A download that fails or is cancelled must never reach the unzip step and must show the failure text. An MSI error must leave no config saved and also show the failure text. A clean run must still save the config and show the completed text.